A camera type I save in flight, with its lens and look, works until I restart the game, and then it is gone. Saved camera types, lenses and looks should load again on every start, the same as the ones shipped in config.

Right now the library fills Lenses, Looks and CameraTypes only from GameDatabase.Instance.GetConfigNodes for REALCAM_LENS, REALCAM_LOOK and REALCAM_CAMERA. Saved entries are written under PluginData/User (UserDir), and the game database skips PluginData, so after a restart nothing it returns includes them. I could save somewhere the database does scan, but that mixes user data with shipped config, so instead I'll read every *.cfg in UserDir myself. A small local Nodes(name) helper joins the database nodes with those files' nodes, with user files after the game's config, and replaces the three GetConfigNodes calls. The neutral entries and their name filters stay as they are.

Edge cases: UserDir may not exist yet, which gives an empty list, and ConfigNode.Load can return null for a bad file, so I drop those. A test has to act out a restart. Library loads once per process, so it resets the private static loaded flag through reflection, reloads GameDatabase and calls EnsureLoaded. It then checks that "Dock Cam" still points to its lens and look, that the lens keeps its 30 distortion, and that the look can still be found.